Error messages in the foam file parsing code no longer resolve. The unqualified `LocalizedText.GUIStrings` references in the `ToolControlOperations.FoamFiles` namespace do not reach the localized strings for blank, non-unique and incomplete tokens. The parser should build again and keep reporting the same localized condition messages.

Today `AssignTokenParsingCondition` and `AssignDuplicateTokenParsingCondition` build their `FoamFileParseCondition` messages by appending `LocalizedText.GUIStrings.CannotBeBlank` or `NotUnique` to the token name. The bare `LocalizedText` name no longer points at the right class from inside `ToolControlOperations.FoamFiles`. Probably the resource class now lives under `ToolControlSystem`, or another `LocalizedText` shadows it, so the name is ambiguous or missing. I will fully qualify each use as `ToolControlSystem.LocalizedText.GUIStrings`. A using directive or alias is the other option, but the full name is explicit and cannot collide with any other `LocalizedText` in scope.

The same fix is needed in the parser file, where `GUIStrings.Incomplete` is used when input ends before the data object end is found. I still need to search the project for any other unqualified `LocalizedText` references. A test should check that a blank token and a duplicate token produce `MissingToken` and `DuplicateToken` conditions with the token name, a space and the localized text. It should also check that input ending before the data object end produces a `ParsingError` with the incomplete message.